The FlyUp screen rewrites its gold and blue-diamond labels on every frame, even when the player's money hasn't changed. This wastes work on each frame. The labels should show the correct amounts when the screen opens and refresh only when the player's resources actually change. Swallow and ProtectPartner need the same behavior.

Right now the FlyUp controller overrides Update(), and that override pushes localUserData.Coin and Diaminds_Blue into FlyUp.Instance through SetMoney and SetCoin. Since it runs every frame, both labels are rewritten constantly even though the values only change when the server syncs resources. localUserData already exposes RegisterSyncLab and UnRegisterSyncLab, which take a callback with a SyncType and an int. So I'm turning the body into a private UpdateMoney with that signature. I register it next to the gui events and unregister it in UnRegisteEvents, so a closed panel isn't left subscribed.

A sync callback only fires when something changes, so the labels would sit empty until the first sync. To cover that, Start calls UpdateMoney once with SYNC_TYPE_GOLD and 0 before the other refreshes. UpdateMoney ignores both of its arguments and always reads the current values. That keeps it simple, but it probably also means it reruns on syncs that have nothing to do with money. Swallow and ProtectPartner have the same per-frame override, so they get the same treatment, and ProtectPartner needs a new Start for the initial call. A test should check three things: the values are right when the screen opens, they update after a sync, and no callback fires after close.